In the file-signature verification code, the local variable that holds the embedded-signature check result is misspelled as "embeded". The misspelling makes the code harder to search and read. The variable should be spelled "embedded" everywhere it is used, with no change in behaviour.

The method calls CertificateHelper.VerifyEmbeddedSignature(file) and stores the returned WinVerifyTrustResult in a local named embededResult. That local is used twice more: it is assigned to res.WinVerifyTrustResult, and it is compared to WinVerifyTrustResult.Success together with CertificateHelper.ValidateByIgnoringFlags before the Verified process flag is added. The misspelling is purely cosmetic, but it differs from the helper method name and from the "embedded" wording in the nearby comment.

I rename the local to embeddedResult at its declaration and at both uses. Because it is a method-local, nothing outside the method can see it, so no other file needs to change. The "// Check embeded signature" comment above has the same typo, and I could fix it too, but I'm limiting this to the identifier. No test is needed beyond the code compiling. The existing verification tests, if there are any, should pass unchanged.